The game's static tables are never actually loaded. There are build methods for every upgrade venue table (DJ, game, driver, sport, music, singer, boxing, eating, space, challenge, cowboy, seabed, zombie, heaven, hell) and for characters, shop, names, messages, achievements, topic experience and pets, but nothing runs them, so lookups from gameplay and UI code come back empty. The tables should be filled once when the game starts and be reachable from anywhere by id. They must not be rebuilt or duplicated when the scene reloads or the manager object is created again.

The `DatabaseManager` partial class holds a set of private static builders, such as `InitUpgradeDJDatabase`, that create `UnlockItemDatabase` entries and the other table objects. Nothing calls them. They probably also write into collections that still need a proper home with a clear, shared lifetime. The result is that any code asking for a venue, character, shop item, name, message, achievement, topic experience value or pet by id has nothing to find.

The cause is simple: there is no entry point and no storage. The builders are `static`, so the storage should be static too. A table keyed by id is the natural fit, which means one `Dictionary` per table keyed by `ObscuredInt`, matching how the rest of the project keeps numeric values wrapped. Making the dictionaries public static lets other scripts read them directly, with no need to find the manager object first. That matches the style of the new `GameData` static class.

For the entry point I'll use Unity's `Awake` on the `DatabaseManager` MonoBehaviour and call every builder there, in the same order they're listed. I don't expect the tables to depend on each other, but I should check that no builder reads another table. Awake runs each time the component is instantiated, for example after a scene reload or if a second manager ends up in a scene. Since the dictionaries are static, running the builders again would either throw on a repeated key or overwrite existing entries, depending on whether they use `Add` or the indexer. So I'll keep a private static `isInitialized` flag, set it before filling, and return early afterwards.

I considered clearing and refilling the tables on each Awake, but the data is constant, so refilling is wasted work. It would also briefly leave other scripts reading half-filled tables. I also considered a DontDestroyOnLoad singleton, but that changes scene setup and still doesn't cover two instances existing at once. The one-time static guard is the smallest fix that covers both cases.

Some edge cases need a look. Other scripts' Awake or OnEnable may run before this Awake and find empty tables. Script execution order, or moving the consumers' first reads to Start, needs checking across the callers. Lookups will probably pass plain ints that convert to `ObscuredInt`. I should confirm that `ObscuredInt` hashes and compares by value, or `TryGetValue` will miss. The flag is static for the whole process. If the editor keeps static state between play sessions, the tables survive as they were, which is fine for constant data but worth knowing. The file also needs `System.Collections.Generic` for the dictionaries.

A test should confirm three things. After one manager's Awake, each of the twenty-two maps holds the entries its builder defines. A known id resolves to the expected record. Creating a second manager, or simulating a reload, neither throws nor changes any map's count. Callers that read these maps elsewhere in the project still need checking to make sure they use the new field names.